A boot image that has no recorded Torritix driver versions is currently refused when a driver cab is checked against it. It should be accepted, the same way the manifest-based check already accepts it. An image whose recorded versions are all older than the cab should also be accepted. An image that holds a newer version should still be rejected, with an explanatory message.

Right now `AreDriversAllowedInBootImage(BootImage, CabInformation, out string)` only sets `isSuccess` to true when the image has at least one recorded driver version and every one of them is below the cab version. When `TorritixDriverVersionList` is empty, nothing sets success, so the method returns false and the message stays empty. The doc comment even admits this. Callers can't tell it apart from a failure, and a fresh boot image can never take its first drivers. The manifest overload already allows this case. I'll add an else branch on the "has versions" check that sets `isSuccess = true`, and I'll update the summary to match.

This branch is the narrowest fix. It leaves the comparison logic for populated lists exactly as it is. The test should cover three cases: an empty list returns true with an empty message; a list containing only an older version (A05 against A07) returns true; a newer version (A09) returns false with a non-empty message.